When an enemy bullet is destroyed on impact, it keeps running the rest of the hit handling, so spent bullets can update state and spawn extra explosions. Hits that come from plain collisions can also reuse raycast data left over from an earlier hit. Each impact should resolve once, cleanly.

In the hit path, after a bullet hits and is deactivated with an explosion instantiated, the code falls through. After the partial-extent branch it goes on to spend penetration, and it may deactivate and explode a second time when penetrationSoft drops below 1. After that check it still sets previousTarget and runs the speed test, "a bullet moving less than √3 per step is spent," which could end the bullet yet again. I am returning right after each deactivation so that one impact yields one explosion and no further state changes.

OnCollisionEnter calls HitEntity without touching hitInfo. A collision-driven hit can therefore read a point left over from an older raycast. I reset hitInfo to a fresh RaycastHit before that call. Whatever reads hitInfo further down still needs a look to confirm it copes with a zero point. A test should check that one explosion is spawned per terminal hit, on both the raycast and the collision path.